Every app test that does not set its own idle time waits 300 ms of quiet before each screen. Only one test class shortens this, through a private helper. All runs of the app should settle quickly by default, so the whole suite stays fast and no test class needs its own setup.

Today AppRun starts the phone with Phone.Start(Service.ServiceUrl) in its constructor and again in Restart. The phone then uses its own idle wait, which the other test class's comment puts at 300 ms. That class works around it with a static Start() helper that sets run.Phone.IdleTime to 50 ms once the run exists. The helper has a flaw. Restart builds a new Phone, and that phone probably falls back to the default wait. A restart test such as SavedLoginIsKeptAtStart… then runs slowly after its first restart.

I am passing the settle time to Phone.Start in both the constructor and Restart, as one static Settle of 50 ms. Setting IdleTime after construction is what the code already suggests, but it would have to be repeated wherever a phone is created. The shorter wait is sound because the phone also waits for pending service calls, and the app runs no timers. I still need to check that Phone.Start accepts a TimeSpan. After that the Start() helper goes away and its tests call new AppRun(). The existing flow tests, restart included, should still pass with the shorter wait.